An IfxCommand that has no connection yet cannot be fully configured. Setting UserDefinedTypeFormat on it fails with a null reference, and cloning it fails the same way. Users should be able to set the format first and assign the connection later, with the format still in effect. An invalid value should still be rejected immediately. A connectionless command should clone cleanly and run once it is given a connection.

Today the command's mappingTable exists only after the Connection setter has cloned the connection's MappingTable. Before that it is null. The UserDefinedTypeFormat setter stores the value and then calls mappingTable.SetUserDefinedTypeMaps(value) directly, so on a new command it throws. Clone calls mappingTable.Clone() unconditionally and fails the same way. There is also a latent problem: the Connection setter replaces mappingTable with a fresh copy of the connection's map. Any format applied earlier would be lost, because the setter ignores the stored userDefinedTypeFormat.

I don't want to create a type map eagerly in the constructor, because the connection's map is the source of truth and is copied on assignment. Instead, the Connection setter reapplies userDefinedTypeFormat to the copy it has just made. With no map yet, the format setter still runs SetUserDefinedTypeMaps on a throwaway TypeMap, so bad values are rejected up front; that method probably does the validation. Clone uses a null-conditional so a connectionless clone keeps a null map until it gets a connection. Tests should check three things. A format set before the connection yields DbType.Binary for IfxType.Udt after the connection is assigned. "xml" throws ArgumentException on a connectionless command. A clone of a never-connected command executes once it has a connection.